The listener contract's performance callback is misspelled as "MeassurePerformance", and its summary says "Meassures". The misspelling spreads to every implementer and caller, which makes the public API look sloppy and hard to search. Correct the spelling everywhere so the contract reads properly.

The listener interface declares MeassurePerformance(request, response, duration, error), and its doc comment repeats the misspelling. This is a public contract, so every implementer must match the name. The Android utility class implements it and reports to CrashHandler. The reporter handler calls it on m_Listener with m_Stopwatch.Elapsed. Renaming only the interface breaks both, so I rename the declaration, the implementation and the call site together. I also check whether any other implementers or mocks exist.

I could add a correctly spelled method and keep the old one as an obsolete alias. That would force every implementer to carry two methods, though, and the callers appear to be internal, so a clean rename is simpler. The signature stays the same. While I'm here, I'm fixing the "documment" loop variable in the repository's Clear. There is no behaviour to test beyond making sure everything compiles and the performance callback still fires once per finished request.